The event hookup looks up the component's connection point using an interface ID typed out by hand as a raw byte array. It is unreadable and can silently drift from the events interface. The ID should always match the events interface the component actually exposes.

Right now Init builds iIID from a literal 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, then casts the result into m_ConnectionPoint. Nothing ties those bytes to the events interface except the comment. If the interface's ID changes, or the bytes were ever mistyped, the lookup fails at runtime with nothing pointing at the cause. Switching to a GUID string literal would read better but would still be a second copy to keep in sync. So I take the ID from the interface type itself, typeof(_IImageObjEvents).GUID, which leaves one source of truth.

The main thing to check is that _IImageObjEvents carries an explicit Guid attribute with the component's events IID. Without one, .GUID would return a generated value and FindConnectionPoint would not find the connection point. Nothing else in Init needs to change, because the rest does not depend on how iIID is built. A test should confirm that FindConnectionPoint returns a non-null connection point and that events still reach the registered sinks.